Tidy up the enrollment library code with no change in behavior. Several variables have names that mislead about what they hold. The server's reply to the TPM info post is called TpmInfoJSON. The downloaded certificate list is called Array, which also shadows the framework type name. A few locals are created and never used, and there is a stray double semicolon. Readers tracing the attestation and certificate-install flow get confused by this, so the names should say what the values are and the dead code should go.

In the attestation path, we serialize TpmInfo, post it to file.Attestation.PostbackURL, and store the response bytes in a variable named TpmInfoJSON. That response then goes to store.GenerateAttestedKey. What comes back is not TPM info. It is the server's activation credential payload, so I'll rename it activationCredentialsJSON. Nothing else changes, since the value is only used in that one call. In the CSR builder, an X509ExtensionsGenerator is constructed but the extensions are built from the extnOIDs/extnValues lists directly, so the generator is dead and can go. The doubled semicolon after the Pkcs10CertificationRequestDelaySigned construction is harmless but sloppy.

The same cleanup touches related files. After the certificate download there is a Base64 string, AsAsciiString, that nothing reads, and the list of cert bytes is named Array. I'll rename that list certChain, which matches the parameter name FinalizeCert-style code uses. I'm keeping the PEM-parse-then-fallback-to-raw-DER logic exactly as it is, including the case where parsing returns null and the list stays empty. In the chain installer, an intermediates collection is read from chainStore.Certificates and never used. Reading that property probably has no side effects worth preserving, so I'll drop it. None of this should alter outputs. Existing enrollment tests should pass unchanged, and a build with warnings enabled should show fewer unused-variable warnings.